When the level-up dialog closes, it dismisses the VIP toaster. If the persisted logic announces a tournament award while that toaster is still sliding out, the award toaster is never shown, so the player misses the award notice. A toaster requested during another toaster's exit should appear once the exit is done. Only one toaster view should remain on screen afterwards.

The toaster flow probably treats the dismissed toaster as still active for the length of its slide-out. A new toaster request that arrives in that window seems to be dropped, or queued and never picked up once the old view goes away. Either way, the award request is lost. I still need to trace how the Toaster's queue and the dismiss animation interact to decide where the fix belongs. I don't want to cut the slide-out short, because that would change how the VIP toaster leaves. The new toaster should wait for the exit to finish and then be shown.

The test should reproduce the real sequence through UILogic. It shows a VIP toaster with IgnoreDuration, lets it settle, dismisses it through ui.Toaster, and after only two frames requests a progressive toaster. It then runs about a second of frames, based on Host.FrameTime. It asserts that exactly one ToasterView exists and that its title text is "Award". This also checks that the old view was removed. Both prefabs can point to the same wired ToasterView, which keeps the setup small.